Two small helpers in the OWLIFT wrapper hold values in local variables that are used only once: the capture-filter pointer passed to OwLib_GetDeviceByCaptureFilter, and the message string built in GetErrorMessage. Tidy them so the code reads more directly, with no change in behaviour.

In the method that opens a device from a capture filter, the code converts baseFilter to a raw pointer, stores it in baseFilterp, and passes that local straight to OwLib_GetDeviceByCaptureFilter along with &dev and &he. GetErrorMessage gets an sbyte* from OwLib_GetErrorMessage, builds a String into msg, and returns msg. Neither local is read anywhere else, so each is just an extra name. I will pass baseFilter.ToPointer() inline as the call's argument and return new String(msgp) directly.

This is purely cosmetic. The conversion order and the values that reach native code stay the same. The status check, the ToExceptionStatic call and the OwDev construction stay untouched, and so does the comment about raw pointer passing. No other code depends on those local names, so nothing else needs to change. Existing tests for getting a device by filter and for reading error messages should pass unchanged. A quick check that GetErrorMessage still returns the native text for a known status is enough.